orEEX_ApplyBodyForce breaks when the m_Bodies list is missing or has a null slot. If only m_Body is set and the list is null, Start throws instead of using that one body. A single empty slot makes Start return early, so valid bodies get no force. Each case should still push the bodies it has.

Start only stops early when both m_Body and m_Bodies are null. When m_Body is set and m_Bodies is null, it falls through to the loop over m_Bodies.Length and throws. The existing comment admits this: "m_Bodies may not be null past this point". Inside the loop, a null entry logs an error and returns. That leaves mBodies partly filled and skips whatever set-up comes after the loop, which the comment says are the FVector2 copies, so the impulse may end up zero. The fix is small. I guard the loop condition with m_Bodies != null, and on a null entry I keep the error log but continue instead of returning. I don't want to reject the configuration outright, because a single m_Body with no list is a reasonable set-up. I update the comment to match.

The test turns gravity off and builds two dynamic boxes, each with its own component and the same linear impulse of (2, 0). One component has m_Bodies set to null. The other has m_Bodies set to an array holding one null. After a frame I run Execute on both and check that each body's X velocity is 2. That pins down that the single body is pushed in both cases.